Log lines written while serving a call cannot show per-call values such as the crawl id. Only process-wide values are available to the layouts. I want to attach properties to the current logical flow, including tasks it starts, so layouts can print them, and I want the process name, id and machine name to be available that way as well.

Initialize sets ProcessName, ProcessId and MachineName globally, probably on log4net's GlobalContext. That suits process-wide values, but a crawl id belongs to one call. Setting it globally would make concurrent calls overwrite each other. A plain thread context would also lose it once work hops threads through async tasks. log4net's LogicalThreadContext flows with the execution context into started tasks, so I'll add a small setter that writes name and value into LogicalThreadContext.Properties. This keeps callers from touching log4net directly.

I'll also add a helper that copies the three process values onto the logical context. That way a caller who relies on the local context still sees them in layouts. The values come from Process.GetCurrentProcess() and Environment.MachineName. Callers serving requests need to be updated to set the crawl id, which still needs a look. A test should check that a property set before starting a task is visible inside that task, and that two parallel flows keep separate values.